If a player changes the language in the options, the next quiz still asks questions in the language that was active when the question data was first loaded. Questions and answers should follow the newly chosen language, without the player having to restart the game.

Today RefillPreparedQuizRounds only reloads data when CountryContainer is null. That means the country and item containers are built once, in whatever language PlayerPrefs held at that moment. After the player picks German through the options, the containers and the prepared rounds in PreparedRounds stay in English. I could make the language screen call ReInitializeQuestionData directly. But RefillPreparedQuizRounds is already where data gets loaded lazily, so checking there catches every path that changes the language, including any I haven't traced.

I'll have ReInitializeQuestionData record the language it loaded in a static field. The refill then reloads when that stored value differs from PlayerPrefsManager's Language. ReInitializeQuestionData ends by calling the refill. Because it sets the field first, the two values match on that call and there is no recursion loop. Whether rounds already queued are dropped on reload still needs a look. A test should switch to German in the options and then start a quiz and assert that the questions appear in German.